Dragging ISO source files onto the file list in S_Gen does nothing today. The cursor shows "not allowed" and the files are never picked up. Users want to drop ISO sources straight onto that list instead of browsing for them, which makes loading several files much quicker.

The setup block in S_Gen configures the other list controls. It sets column views such as lstNozzle.View and sets DisplayMemberPath for lstGRP, lstLINE and lstEL. It never sets AllowDrop on lstFILE. In WPF a control with AllowDrop false gets no drop events. That means a drop handler for the file list, probably named lstFILE_Drop, never fires, whether it is wired in markup or elsewhere.

The smallest fix is to set lstFILE.AllowDrop = true next to the other list setup in this block. I'll add a short comment that points to the handler. I could set it in the XAML instead, but keeping it with the rest of the code-based control setup keeps it in one place. I still need to check that the handler exists and is attached to the Drop event. I also need to check that it filters for file-drop data, so a text drag doesn't cause an error. A test should confirm that lstFILE accepts drops after initialization and that dropped file paths reach the handler.